The lambda in the currency lookup names each element of Program.Currencies.Currencies `CurrencyID`, the same as the property it reads. That makes `CurrencyID.CurrencyID` confusing to read. Rename the parameter after the thing it holds, a currency, without changing behaviour.

Right now the lookup filters Program.Currencies.Currencies with a lambda whose parameter is named `CurrencyID`. It compares `CurrencyID.CurrencyID` against the byte converted from the "PaymentMCID" config value and takes FirstOrDefault. The code works, but the parameter is a whole Currency object and not an ID, so the expression reads as if an ID had an ID. It is easy to misread when someone later touches the payment logic. The same habit shows up in the backup cleanup timer, where `CreationTime => CreationTime.CreationTime` gets the same rename to `Backup`, so I'm handling both together.

The fix is only a rename of the lambda parameter to `Currency`. I'm keeping Where(...).FirstOrDefault() as it is and not moving the predicate into FirstOrDefault, because this is meant to be a readability change with nothing else altered. The parameter shares its name with the type FilterAPI.CustomCurrency.Currency, but C# resolves `Currency.CurrencyID` to the lambda parameter here, so nothing changes semantically. No test changes should be needed. The build plus the existing behaviour of the payout path pins it down.